The VS supervisor code still imports many namespaces left over from an older framework layout, such as Framework.Lib, Framework.Rdp, Framework.DataProxy, Common.Classes and CymeNix.WinUI. Some of these may no longer exist, which breaks or clutters the build. Each file should import only what it actually uses.

This file's header pulls in a long list of namespaces. They include Framework.Lib, Framework.Rdp, Framework.DataProxy, Framework.DataAccess.OleDb, Framework.Schema.Sql and Framework.Explorer. They also include several CymeNix ones: Supervisor.Client, Supervisor.Lib, FxPropertyWrappers, FxDataExplorer, FxWizards, VS.Schema and WinUI. The framework is being reorganized, and sibling files in the VS project are shedding the same kind of stale imports. Other files are moving from FxDBState to FxObjectState and casting the reflector to FxClientReflector. Any namespace that has vanished stops compilation, and the ones that still exist only add noise.

I'm keeping System, System.Data.OleDb, System.Windows.Forms, CymeNix.Framework and CymeNix.Supervisor.Objects, because those are what the body probably still needs. Any type that actually lived in a dropped namespace has to be qualified or moved, so the body still needs a look for such references. There is no behaviour to test here. The check is that the project compiles cleanly with no unresolved types.